When drawing an image with a horizontal or vertical flip, a failure inside the image draw call skips restoring the graphics state that the flip saved. Saves and restores then get out of step, and later drawing can inherit a stale flip transform. The state should be restored even when drawing fails.

Right now, rectangleToDraw comes from ToEntry. Per the existing comment, ToEntry calls SaveState only when flipH or flipV is set. Next comes g.DrawImage with the image, colour adjustments and stream. Only after that returns normally does the code call g.RestoreState under the same flip condition. If DrawImage throws (a bad image stream, say, or a backend error), the restore never runs. An outer finally exists, but it is there for other cleanup and probably doesn't touch this state. The saved state therefore leaks, and the exception propagates with the graphics context still flipped.

I'll put the DrawImage call in its own try and move the conditional RestoreState into a finally, keeping the same flipH || flipV condition so it stays paired with ToEntry. I'm not moving the restore into the outer finally, because that would also run when ToEntry itself fails before saving. The unflipped case is unchanged: nothing is saved and nothing is restored. A test should make DrawImage throw for a flipped image and check that the saves and restores still balance afterwards.